Two tests, the ability test for a perk bought in the level and the build test for a tower perk bought in the level, each repeat the same setup and click sequence for the in-level perk menu. I want that shared between them so future tests can reuse it and the flow only needs fixing in one place.

Today AnAbilityPerkBoughtInTheLevelAddsItsButton and the tower-perk test in BuildTests both do the same work by hand. They set iNbStars to 2 on the current player data, add a "Perks" button to the HUD wired to OnPerkMenuButton, and build a perk menu that closes through OnClosePerkMenu. Each keeps the menu in a local variable. After Play or Level starts, each clicks the Perks button, the first perk's button, buttonUnlock and then Close. PerkScene already holds the perk-menu scene helpers, so I am adding two helpers there: one sets up the level and one buys perk i.

The buy helper can read the menu back from s.ui.uiPerkMenu instead of taking it from a captured local, so the test no longer needs that variable. I am keeping the setup separate from the buy so that each test can still do its own work inside the level lambda. The ability test sets abilityList flags and costs. The build test adds its perk, turns off the pie menu and places the tower buttons. The assertions stay as they are. The tests should pass the same way they do now.